The Indonesian XL account statement export counts each charge twice: every waybill row shows its own freight again as its pay charge. Each charge should be counted once, as the Malaysian layout already does, so that row figures and totals on customer statements are correct.

When filling a statement row, the code looks up the pay charge as the first entry in waybillReceivableModels whose ReceivableId equals the current row's ReceivableId. The current row probably comes from that same collection, so the lookup matches the row itself, and PayCharge comes out equal to the freight in Amount. The same mistake was evidently fixed already in the earlier export (hence "as above"). I only want to exclude the row itself, so I add a reference-inequality check while still matching on ReceivableId. That way a genuinely separate record sharing the ReceivableId is still picked up as the pay charge. Dropping the ReceivableId match or comparing by field values would either change the semantics or wrongly skip distinct records with equal data.

The existing test only covered the Malaysian export. I'll loop it over both layouts: Malaysian rows at A7, Indonesian rows at A9. For two rows with distinct ReceivableIds, the test should check that the pay-charge column reads 0 on each row, that the grand total is 150, and that the RMB total beneath it is 100.